Several UI tests answer the generic dialog by copying the same lambda that looks up its buttons by name and clicks the one tagged with the wanted result. The copies have drifted: some search only two buttons or ignore visibility. One shared, consistent helper is wanted so tests answer the dialog reliably.

Right now each test builds its own callback for CreateWorkListTests.OnForm("GenericDialogBox", …). Some copies search cmdButton1–3 and click the single visible button whose Tag equals the wanted GenericDialogResult. Others, such as the private Answer helper in one ConfigArea test class and the access-control test, search only cmdButton1 and cmdButton2 and skip the visibility check. Those narrower copies would miss a result that sits on the third button. If a hidden button carries the same Tag, Single would throw.

I'm adding an internal static Answer(GenericDialogResult) next to OnForm in CreateWorkListTests and giving it the strictest form: all three buttons, visible only, Single. It returns the Timer like OnForm does, so callers still dispose it with using. Then I point every copy at it, including the Retry, OK and Cancel cases in ConfigArea and the OK case in TextArea, and delete the private helper. Behaviour for the existing tests should stay the same. The tests themselves still need to pass with each answer, so the Retry, OK and Cancel paths are what they pin down.